On the quick trade main tab of the symbol overview, double-tapping a buy or sell button does not trade. It only opens the order screen for the symbol and ignores the size chosen beside the buttons. The size control also offers lot-based values ("Lots", steps of 0.01), which do not fit how quantities are entered. Double-tapping should send a market order right away, on the tapped side, for the size set in the control. That size should be in units, with sensible unit presets.

Right now `SymbolOverviewQuickTradeMainTabViewModel` builds a `SymbolQuickTradeViewModel` whose callback is `(side, volume) => services.OpenOrder(symbol, side)`. The volume argument is thrown away and all the user gets is the order form. The doc comment says the tap "trades the size set beside them", so the behaviour doesn't match the stated intent. The size control is set up in lots: min and step 0.01, max 100, presets from 0.01 to 10, label "Lots".

I'll have the callback send an order directly through `services.TradeServices.Send` with a `NewOrderRequest` for a market order, passing `symbol`, `side` and `volume`. Every optional field stays null or false, since a market order needs no price. That needs `Common.Domain.Trade` for `OrderType` and an import from the CreateOrder namespace, which is probably where `NewOrderRequest` lives. I still need to check the constructor's parameter order, so that the nulls land on the price, stop-loss and take-profit slots and not on something that matters. I'd rather call the existing trade service than route through `OpenOrder` with a preset volume, because the point of quick trade is one gesture with no form in between.

I'll switch the size to units: min and step 1000, max 10000000, presets 1000, 10000, 100000 and 1000000, label "Units". That way the volume sent is already in the units the request expects. A test should check that a double tap on each side sends exactly one market request with that side and the current control value. It should also check that the order screen no longer opens.